The T-slip editor control cannot be created and shown for a return. There is no way to build it from the tax engine and a set of slip lines, and its component setup still tries to load an image list from an embedded resource entry that is probably not available, so construction can fail. I want the control to be creatable for a given slip type at a given position and height. It should size itself to the number of slip rows, start with the right number of slip instances as tabs, and come up in French when asked.

Right now the class has its fields, `InitializeComponent`, and helpers such as `AddInstanceToTabControl`, `CreateControls`, `CreateBackControls`, `UpdateGridAmount` and `ResumeLocalLayout`. Nothing ties them together into a usable instance. `InitializeComponent` also builds a `ResourceManager` for `TSlipCtrl` and only uses it to fill `imageList2.ImageStream` from the entry "imageList1.ImageStream". That key names a different list from the one it fills. The resource probably isn't there for this type, so I'll drop both the manager and that assignment. `imageList2` keeps its size and transparent colour but has no images. Whatever buttons draw from it still need a look.

I'll add a constructor that takes the `TaxEngineManager`, the `string[,]` slip lines, a `Point` location, the available height and the French flag. It stores the manager, the lines and `ISFRENCH`, then calls `InitializeComponent`. Layout follows from the row count at 30 pixels per row. `DescPanel` and `BoxPanel` get that height plus 2, `tSlipTab` gets plus 4, and `totalPanel` gets plus 2 and 2 extra pixels of width. If the caller's height is more than the description panel's height plus 60, the control fits its content: 20 wider and the panel's height plus 50. Otherwise it takes the caller's height minus 10.

Setup runs with `lockUpdate` held true so partial state doesn't trigger recalculation. `lockSelect` starts false. The instance count comes from `mgr.GetNumber` keyed on the slip type in `TSlipLines[0, 3]`, and a zero count falls back to 2. The first tab always gets its back controls. When the type matches one special key, the control runs as a single instance: selection is locked, `backBnt` and `forwardBnt` are disabled, and the second tab's text is blanked. Otherwise the second tab is filled, and tabs from index 2 up to the count are added through `AddInstanceToTabControl`. It finishes with `UpdateGridAmount`, `ResumeLocalLayout`, and then releases `lockUpdate`. I'm reusing the existing helpers so the control is built the same way it is when instances are added later.

The constructor reads row 0 of the lines, so callers must pass at least one row. Whatever creates T-slip controls in the main window has to call this signature; the main window is being reworked alongside and needs checking. Tests should pin down three things: panel heights for a given row count, the two height branches, and the tab count for a stored count of 0, 1 and 3. They should also cover the special single-instance type: navigation disabled and an empty second tab.